The description text box in this form stretches vertically whenever the form or its container is resized, so it grows out of proportion and can crowd or overlap whatever sits below it. It should keep its designed height and only widen with the form.

Right now txtDescription is anchored Top, Bottom, Left and Right. WinForms keeps every anchored edge at a fixed distance from the parent, so any change in the parent's height changes the box's height too. The text box sits at (3, 104). A parent that grows for unrelated reasons makes it balloon over anything placed under it. The fix I want is to drop the Bottom anchor and keep Top, Left and Right. The box then stays pinned at the top, still widens with the form, and keeps its designed height.

I'm leaving Location, Font and the rest of the designer block alone. I'd rather not switch to Dock or wrap it in another layout panel. That would shift the surrounding layout and means more designer churn than one anchor change. I still need to check the controls below it. If any of them was placed on the assumption that the description fills the space down to the bottom, that space now stays empty on a tall window and may need its own anchoring. A test can build the form and check that txtDescription.Anchor no longer includes Bottom. It can also check that the box's Height stays the same after the parent's height is changed, while its Width still follows the parent.